The webserver's partial action class no longer builds cleanly. In one of its parts, the unique-history, SOX, PvP and job log helpers read VanGuard tables and columns that the current data model does not define. The routes for those pages are already served by other handlers. The donation reward call also no longer matches how silk is granted elsewhere. I want this part of the web actions to compile against the current models, with the unused log helpers kept for reference rather than deleted. Routing and the global-log behaviour should stay as they are.

This part of the partial WebActions class holds several private helpers: FetchUniqueLogs, FetchSoxLogs, FetchPvpLogs, FetchJobLogs and FetchGlobalLogs. Each one builds a cache key, calls WebCache.GetOrSetAsync with a one-minute lifetime, opens a VanGuard context, takes the ten newest rows by Date, and maps them into DTOs with Utility.GetTimeAgo. The first four read WebLatestUniques, WebLatestSoxes, WebLatestPvps and WebLatestJobs, along with columns such as KillerAvatar, JobLevel, JobAvatar and RefItemName. FetchUniqueLogs also resolves CharId and RefObjId through SILKROAD_R_SHARD.Chars. As far as I can tell, none of those sets or columns exist in the current context classes, and that is why this file stops the build.

Those four helpers are not doing any work anymore. The unique-history, sox-log, pvp-log and job-log routes are served by GetRecentUniquesInternal, GetLatestSoxDropLogs, GetLatestPvPKillsAsync and GetLatestJobKillsAsync in other parts of the class. I could map the missing entities into VanGuard to bring the helpers back to life. That would mean inventing schema for tables I can't confirm, just to keep dead code alive. I could also rewrite the helpers on top of the newer sources, but that would duplicate the route handlers. Instead I'm moving all four bodies, unchanged, into a separate file with a header comment that names where they came from and which handlers replace them. That file is kept out of compilation, so the code stays readable for anyone comparing behaviour later. The same approach is being used for the old GetMapPlayers and MySQL-style GetRanking bodies, so it stays consistent.

FetchGlobalLogs stays exactly where it is. Only the end of FetchJobLogs shares braces with it, so when I cut FetchJobLogs I have to make sure the closing of FetchGlobalLogs stays intact. That includes the `});` after the result.Add block, the `return result;` and the lambda and method braces. A miscut here would break the one helper that should keep working.

Two smaller things in this file need fixing. First, the donation handler calls GiveSilk(jid, config.Reward), which probably no longer matches GiveSilk's current signature. That signature appears to take a third argument, so I'll pass 0 to keep the existing behaviour. I still need to check what that parameter means, for example a silk type, to be sure 0 really is the plain reward the donation flow gave before. The donate-log write and the cooldown check around it stay untouched. Second, the using for BelleVan.Configuration goes and Serilog comes in. I should confirm nothing remaining in this file needs the Configuration namespace, and that the moved-aside file keeping its copy doesn't matter, since that file isn't compiled.

Outside this file, I should search the project for any remaining callers of FetchUniqueLogs, FetchSoxLogs, FetchPvpLogs or FetchJobLogs. If a route or page still calls one of them, it will fail once the helpers are gone and would need to point at the newer handler instead. The DTOs UniqueLogDto, SoxLogDto and KillLogDto may now have fewer users, but I'll leave them alone unless they are truly orphaned.

For verification, the main check is that the project builds. After that, a request to each of the four log routes should return data from the replacement handlers. The global-log endpoint should still give ten entries, both with and without a charName filter, and its cache keys should stay Global_Log and Global_Log_{name}. A donation that passes the cooldown should credit config.Reward exactly as before and still write its DonateLog row.